The code that records a block's beneficiation production is hard to follow because of its local names. The command that looks up an existing KORDEM order is named as if the table were "KONDEM", the insert command has a vague short name, and the connection's name says nothing of its role or matches the other locals in the file. The names should describe what each object does and follow the file's existing conventions. Behaviour must not change at all: same queries, same order of execution, same return values.

This block first reads a movement id through `mycomm3`. It then opens a new `SqlConnection` on the "stoneconnection" connection string and checks KORDEM for an order with FINALIDADE 'BENEFICIAMENTO' and the block's NUMLOTE and coligada. If none exists, it inserts one with status 3. It then inserts into ZZALTATOR404 and reads back the new id. Next it builds a query for the technical sheet. If that query returns no rows, it writes a line to ZPRODLOG, closes the connection and returns "true". Otherwise it disables constraints on KATVORDEMMP, inserts one row per sheet line, re-enables the constraints in a `finally`, closes the connection and returns "true". Everything after the movement-id read runs on the one connection object.

The trouble is naming. The connection is `kondb`, the lookup command is `cmdkondem`, and the insert is `cmdkon`. "kondem" looks like a misspelling of KORDEM, the table the command actually queries. That makes searching for KORDEM-related code miss this spot and misleads a reader. `cmdkon` says nothing about inserting, and `kondb` ties the connection's name to that same misspelled fragment, although the connection also serves ZZALTATOR404, ZPRODLOG and KATVORDEMMP. Nearby locals use a "my" prefix (`mycomm3`, `mycommdprod`, `mycommlog`, `mycommup`), and connections elsewhere in the file are probably named in the same `myConnection…` style. That still needs a quick look so I pick a name that fits and does not collide.

I will rename the connection to `myConnection1`, the lookup to `cmdkordem`, and the insert to `cmdinsertkordem`. I considered extracting the KORDEM check-and-insert into a helper, or restructuring the connection handling. Either would alter control flow in a method with an early return and a `finally` that re-enables constraints, and the aim here is readability with zero behavioural change. A plain rename keeps every SQL string, parameter concatenation and execution order exactly as they are, so review is trivial. Before settling on `myConnection1`, I have to confirm that no other variable with that name is in scope in this method. A clash would either fail to compile or, in a nested scope, be rejected as a conflicting declaration, so the compiler will tell me. I still want to choose deliberately.

The risky part is coverage. The connection is referenced in many places: the KORDEM lookup and insert, the ZZALTATOR404 insert, the long technical-sheet query, the ZPRODLOG log on the empty-result path, the close before the early return, the NOCHECK and CHECK CONSTRAINT commands (the latter inside the `finally`), each per-row KATVORDEMMP insert, and the final close. Every one must move to the new name. Because C# will not compile with a reference to an undeclared local, a missed spot fails the build rather than silently using another connection. The one danger is a different variable already named `myConnection1` in an enclosing scope, which is why the scope check matters. The string literals, including "NUMLOTE", 'BENEFICIAMENTO' and the ZPRODLOG message, stay untouched.

Nothing outside this method needs to change. These are locals, so no callers, configuration or SQL objects depend on their names.

For verification, a test should run this path against a test database in three cases: a block with no existing KORDEM row, where exactly one row is inserted with status 3; a block that already has one, where no duplicate appears; and a product with no technical sheet, where a ZPRODLOG row is written and "true" comes back with no KATVORDEMMP rows. In the normal case, it should confirm that KATVORDEMMP rows are written and that the table's constraints are enabled again afterwards, so that results before and after the rename match.